The player class shares its name with the namespace it lives in, so code in Core has to write the awkward `Player.Player` and import that namespace. It should be reachable simply as `Player`, so references read cleanly and stop depending on a near-duplicate name.

This manager holds a `Player.Player` field and calls `RegisterPlayer` with `Singleton<Player.Player>.Instance` when no player is registered yet. It also imports `Core.Player` and passes `Player.Player` to `RegisterPlayer`. Inside `namespace Core`, a bare `Player` resolves to the child namespace first. That is the only reason for the doubled qualification. The clean fix is to move the class into `Core` and drop the `Core.Player` namespace. An alias or a rename of the class would leave the clash in place for every other caller.

After the move, I can delete the `using Core.Player` line here and write `Player` plainly in the field, the singleton lookup and the `RegisterPlayer` signature. The catch is that `Core` cannot hold both a namespace and a type named `Player`. So every file still declaring or importing `Core.Player` has to move over at the same time, and each one still needs a look. Serialized references should survive because the class name stays the same. The check I want is that the project compiles and that a scene with the player singleton present still registers it on startup.